The PROActive manager tests write saved searches into the user's real preferences folder, wherever it happens to be, and leave the files behind. Only the saved-search test makes sure that folder exists, and it does so by reaching into an internal helper through reflection. Each test run should instead get its own fresh, empty preferences folder that is removed afterwards, the way the BOM job tests already work.

At the moment `SavedSearch_IsReadBackIntoTheConditions` looks up the `DraraRen.Utils` type by reflection, calls `GetPrefsFolder`, and creates whatever directory comes back. The test then saves a search named "test " plus a GUID into that real location. That ties the test to an internal method name. It also touches the developer's or build machine's preferences, leaves debris after every run, and lets older saved searches affect results. No other test in the class prepares the folder at all.

I'll follow the pattern the BOM job tests use, going by what the doc comment says. I'll add a temp-path field named "DraraRenManager_" plus a GUID, create it in a new constructor, and point the `PrefsDir` value under HKCU `Software\Prirevo\IronPROXT` at it. In `Dispose` I'll delete the folder recursively. The reflection line goes away because the directory already exists before `Open()`. The registry value stays pointing at a deleted folder after the run. The next test class's constructor overwrites it, but that still needs a look if anything outside the tests reads it. The delete sits after closing the dialog so no file handles block it. The saved-search test should still pass when it starts with an empty folder.